The settings round-trip test in EASYBUSKonfigurator.Tests enters an offset of 1.5 on the "Offset and Scale" tab. It then expects that value back from an EB_GetPulpWidth read. That read's name suggests pulse width, not offset, so the check does not clearly test offset handling and makes the test harder to trust. The test should only assert settings whose device read-back clearly matches what was entered.

Today the test sets several things through the panel: extended limits, the device designator "Ofen 3", then on tp_OffsetAndScale it enters 1.5 into da_Offset and 2 into da_Scale. It then reads values back from device 1. Offset is checked with EB_GetPulpWidth and scale with EB_GetWorkScale. Scale pairs with a read named for it. Offset is checked through a command that, by its name, is about pulse width. I can't tell from the test that entering an offset should ever show up there, so this assertion probably ties the test to a side effect rather than to the offset itself. That makes it misleading or brittle.

My plan is to drop both the offset entry and its EB_GetPulpWidth assertion, not only the assertion. Entering an offset with nothing checking it would just add unverified interaction. If the offset entry alters other state, it could also muddy the scale check. I'll keep the scale entry and its EB_GetWorkScale check, along with the min/max, flags, name and tree assertions. These still cover the tab switch and a DigitAnzeige entry on that page. Whether offset has a proper read that deserves its own test still needs a look, but that belongs in a separate test, not this combined scenario.